In XS.Ser, the branch that looks up or creates a cached XmlSerializer for a custom root name is hard to read. It builds the same type/root key twice and hangs a bare statement off the lock. I want it tidied so the caching behaviour is easy to follow, with serialization output unchanged.

Right now Ser creates a fresh XmlSerializer when rootName is null. Otherwise it locks _rootSerializers and calls TryGetValue with Tuple.Create(type, rootName). On a miss it calls Tuple.Create again to store a new serializer built with an XmlRootAttribute. The lock body is a single unbraced if, and xmlSer starts as null even though every path assigns it. That makes the lookup and the insert look as if they might use different keys, and the lock's scope is easy to misread.

I'll build the key once, use it for both the lookup and the store, and wrap the lock body in braces so its extent is plain. I'll also drop the null initialiser, because definite assignment holds on both branches. This is purely structural: the caching and the output stay the same. A test should check that two calls with the same type and root name give identical XML, and that a null rootName still gives the default root element.